The order-discount test only checks that the line prices add up to 84.95 after a 10 currency discount is applied to the whole order. It never checks what the till actually shows the cashier. The displayed Subtotal should also read 84.95, and the test should fail if it does not.

After `currencyDiscountOrderToolStripMenuItem` runs with a value of 10, the test sums `ItemPrice` times `ItemQuantitySold` over `s.Lines` and expects 84.95. It then checks that every price is rounded to two places and that line c stays at 40. All of that looks only at the grid rows. If the subtotal text is not recalculated, or is formatted differently after the discount spreads across the lines, the test still passes. I want the figure on screen tied to the row data, so I'm adding an assertion that `s.Label("Subtotal")` equals the string "84.95". It goes right after the sum check so both describe the same moment.

Comparing the exact string also pins the format: two decimals and no currency symbol. I still need to confirm that the `Label` helper returns the label's raw text. The supplier, customer and consignor forms are also moving their Mono current-row fix inside their list-reload methods, but this test does not touch them.